When the server address fails to parse, or while a connect is still in progress, the connection code can report the attempt as finished too early, or never clearly report failure. Callers polling for completion may then act on stale or missing results. The completion signal should only become visible after the outcome is final, including on parse failure.

Right now the parse failure branch only logs "Parse Failed!" and falls through to BeginConnect with an unusable hostIP, so the attempt probably ends in an exception instead of a clean failure. In connection_success, connectionAttempedComplete is set to true first, before the try block stores clientSocket and settles connectionSuccess or exceptionMessage. Another thread polling that flag can see "complete" while connectionSuccess still holds its old value.

I'm moving the completion assignment to the end of the callback, after both the success and catch paths have written their results. The parse failure branch sets connectionSuccess to false, marks the attempt complete and returns. I'm marking the flag volatile so the polling thread sees the write, and so the earlier writes are visible once it does. A lock would also work, but a single flag set last is simpler and fits the polling pattern. A test should check that a bad address produces complete with success false. It should also check that, once the flag reads true, connectionSuccess and exceptionMessage already hold their final values.